In the plan history settings dialog, scrolling to the bottom after the initial history load failed to parse leaves PlanHistoryLst null. The next page then crashes when its results are appended to null. Scrolling in that state should do nothing harmlessly instead of throwing.

The scroll handler checks Loading.CanUpdateData and UIHelper.IsScrollToBottom, sets Loading.IsLoadingMore, pre-increments the page index and fetches the next page. In the ContinueWith it calls PlanHistoryLst.AddRange(histories) through the dispatcher whenever histories has items. The existing comment already admits the problem: PlanHistoryLst is null when the first load failed to parse, so AddRange runs on null. That happens on the dispatcher, invoked from a continuation that runs off the UI thread, which makes the failure messy.

I'd rather guard at the entry condition by requiring PlanHistoryLst != null alongside CanUpdateData. A null check inside the dispatcher call would be the other obvious spot, but then the request still goes out, the page index still advances and IsLoadingMore is still set, all for nothing. Guarding early means no request at all when there is no list to extend. The comment about null should be trimmed, keeping only the note about the dispatcher. A test should pin down that a scroll-to-bottom with a null list sends no fetch and does not change the page index.